The document loader in the serialization code uses local names that hide what they hold. The serialization context is called deserContext2, right next to deserContext, so the two are easy to mix up. Two different event handlers, for DocumentLoading and DocumentDeserialized, are both called lEvent. The internal foil that is found or created is called tmpFoil, even though it is the document's lasting internal foil and not a temporary. I want these names to say what each value is, with loading behaviour left exactly as it is, so the long load routine is easier to read and review.

The loading routine pulls the StreamingContext from Util.DefaultFormatter.Context. When its Context is a SerializationContext, it casts it into a local called deserContext2 and sets CurrentLoader, CurrentWriter, CurrentBugStack and the file version fields, then clears CachedImages. Later it reads the "DocumentLoading" delegate into a local named lEvent and calls it. After post-processing it searches doc.DocumentGroup.BaseObjectList for a BFoilInternal. If none is found, it creates one, adds it with doc.AddFoil and increments numFoils. Near the end it reads the "DocumentDeserialized" delegate into another lEvent inside a try/catch.

None of this is broken. The problem is that the names mislead. deserContext2 looks like a second StreamingContext, but it is really the SerializationContext carried inside one. The two lEvent locals have different delegate types, DocumentCancelEventHandler and DocumentEventHandler, and serve different events, yet they share a name in the same long method. The "l" prefix is unclear. tmpFoil holds the document's permanent internal foil.

I considered going further by pulling the foil search into a helper, or using a pattern-matching cast in place of "is" followed by "as". That would change the structure, and I want this pass to be a pure rename that is trivial to check. So I am choosing serializationContext, loadingHandler, deserializedHandler and internalFoil, and every expression and call stays identical. The two handler locals live in separate scopes, the first in the chunk loop and the second in the later try block. Giving them distinct names therefore adds no clash. I still need to confirm that no other local in the enclosing scopes already uses serializationContext, loadingHandler or internalFoil, since C# forbids shadowing a local in a nested scope.

Every use of the old names has to be renamed, including the assignment and null check inside the foreach and the null check after the loop. This is all local to the method, so no other file needs to change. No new test is really needed. The existing loading tests should still pass unchanged: the serialization context is set up, DocumentLoading can cancel a load, an internal foil is added only when none exists, and DocumentDeserialized still fires.